The test class has two facts I want gone. One saves a SettingsData with a non-ASCII custom image path ("Bilder/Ä") to a temp file and reads it back. The other checks exact pixel positions after a 90° rotation and a horizontal flip of a small bitmap. Both tie the suite to file-system, encoding and pixel-layout details rather than to behaviour we commit to. The suite should keep only the remaining settings and image-filter tests. No production code should change.

SettingsSaveThenReadGivesEqualSettings takes a path from TempFile and fills a SettingsData with SizeCheck false, SizeCheckMode "auto", CustomImagePath "Bilder/Ä", Width 800 and Height 600. It calls SettingsSave, reads the file back through SettingsRead, and compares the five values as one object array. Rotate90IsClockwiseAndFlipHorizontallyMirrors builds a 3×2 white bitmap with red at (0,0) and blue at (2,0). After Rotate90 it expects a 2×3 size with red at (1,0) and blue at (1,2). After a horizontal flip it expects a 3×2 size with red at (2,0) and blue at (0,0). Both pin low-level details: how a non-ASCII string survives the save format and file encoding, and exactly where GDI puts pixels after a transform. That is the coupling we want out of the suite.

I'll delete both facts outright rather than loosen their assertions. Weakening them would leave tests that either still depend on those details or check nothing useful. The neighbouring tests stay as they are: the theory that feeds null or a serialized string into the settings reader, and the test that compares pixels and checks AdjustOpacity and Negativ. Nothing in the production classes (SettingsData, _Rotate, _Flip) changes.

After deleting, I need to check whether the helpers TempFile and Bmp are still used elsewhere in the class. Px is clearly still used by the opacity/negative test, and Bmp probably is too. TempFile may only have served the removed round-trip test; if so, it becomes dead code and the compiler or analyzers may flag it. I also want to confirm that the RotateTypes and FlipTypes usings still compile. No new test is needed. The point is that the remaining suite builds and the surviving settings theory and filter tests still pass unchanged.